The launcher's source still carries namespaces from older project names. Setup modules, ticket, WireGuard and OpenVpn code live under VelreVio.Applicazione, and several forms still declare or import GarteRen. Files also import namespaces that nothing uses or that no longer exist. This makes the code hard to navigate and risks build breaks as those old namespaces are retired. Everything should live under a single TLauncher root namespace, and each file should import only what it actually needs, with no change in behaviour.

This form file sits in TLauncher.forms, but its using block pulls in a mix of sources. There are VelreVio namespaces for setup modules, forms, tickets, installers, object representation, dumps, wallpapers, WireGuard and OpenVpn. There are imports like Telerik.Licensing, Winsw, WebView2, TaskScheduler and TLauncher.Startup. There are several TLauncher.varie sub-namespaces such as crypt, updates, tools and installazioni, and a static import of GestioneAggiornamenti. Since the setup modules such as CModuloSoftware, CSMOdbc, CSMFonts and CSMPostgreSQL are moving to TLauncher.Applicazione.Varie.tipiSoftware.ModuliSetup, and frmMain and frmWizInstallazioneGeCo are moving from GarteRen to TLauncher, the old imports here would no longer resolve.

I'm repointing the imports this file still needs at their TLauncher equivalents: ModuliSetup, forms, API.moduli.ticket, Varie, WireGuard, and Vpn.OpenVpn together with the static CWireGuardManager import. I'm dropping the rest rather than renaming them one for one. Several of them, such as the ticket dto, Installers, Dump, Wallpapers and WebView2, probably aren't referenced in this file at all, and carrying renamed but unused imports would only hide future breakage. Keeping aliases or shim namespaces under the old names is another option the code hints at, but that would keep the old names alive, which is exactly what I'm trying to end.

The risk is a dropped import that is actually used. For example, a type from TLauncher.varie.updates or the static GestioneAggiornamenti members could still be referenced in the body, so I need a full build to confirm each removal. Other files need the same treatment: namespace declarations, fully qualified names like VelreVio.Applicazione.API.CApiServerFactory, and GarteRen.varie.CResult. The real check is a clean compile with no VelreVio or GarteRen references left anywhere. After that, a smoke run of the installation wizard and the VPN paths confirms that behaviour is unchanged.